The test methods for the aircon sample carry J1–J5 prefixes, and the class summary describes them as "J1–J5". The camera and sensor test classes do the same with J6–J13. Because the numbering runs across all three files, adding, removing or reordering a job in one sample means renumbering the tests and summaries in the others. It also makes test output harder to read. Test names should describe only the behaviour, and each summary should say the class has one test per job, with no numeric ranges to maintain.

Today AirconTests has five facts named J1_units_are_listed_by_name through J5_a_unit_whose_session_is_lost_leaves_the_list, and its doc comment reads "001_AJAirconTest as it starts: J1–J5." CameraTests continues the sequence with J6–J9 and SensorTests with J10–J13. The numbers encode a global order over three independent classes. Nothing inside the test bodies depends on them: each test starts its own RunningApp and waits for its own text. The prefixes are therefore only bookkeeping, and they go stale as soon as the list of jobs changes in any one sample.

I will strip the prefix and capitalise the first word of the remaining name, so J3_the_toggle_switches_the_unit becomes The_toggle_switches_the_unit. The descriptive sentences stay unchanged. I will also reword each summary to "as it starts, one test per job", which keeps the one-to-one mapping without naming a range. I considered renumbering per file, starting at 1 in each class, but that still couples the names to an ordering nobody relies on, so dropping the numbers entirely is simpler.

The same edit has to go into CameraTests and SensorTests so that the three classes stay consistent. Before finishing, I should probably search the project for any test filter, CI script or document that selects tests by the old J-prefixed names, since those would stop matching. No new test is needed because behaviour is untouched. Running the suite should simply show the same facts passing under their new names.